On devices whose locale uses a comma as the decimal separator (for example German), item bonus values such as a glove's lucci bonus are read from the asset definitions incorrectly. Loaded numeric values should be identical regardless of the device's culture settings, so gameplay numbers don't differ by locale.

The glove item (id 0) should report a lucci bonus of 0.05 through GetAssetLucci. When CultureInfo.CurrentCulture is de-DE, that value comes out wrong. The likely cause is that the definition loader parses decimal strings with float.Parse or a similar call that relies on the current culture. Under de-DE the dot is not the decimal separator, so "0.05" is either rejected or read as a much larger number. I still need to find every place in the definition parsing code that converts text to a number, and make each one parse with the invariant culture. Changing the culture globally at startup would also work, but it is a workaround: it would affect UI formatting and would not protect other entry points.

The test saves the device culture, switches to de-DE, calls LoadDefinitions, and checks that the glove's lucci equals 0.05f. It restores the original culture in a finally block so other tests are not affected. Integer fields may be worth checking too, although separators matter less for them.